The status window can save its status lines to a file when the user ticks the save box and presses OK. No test covers this, and the test harness cannot reach it. Once processing ends, the harness always closes the window itself, so a test has no chance to use the window's controls first. A test is wanted that runs a preview, then saves the lines to a chosen file through the window, and checks that the file holds exactly the status lines. This matters because the saved log is what users keep as a record of the run.

Today `Run` builds the status window and starts a timer when the window loads. Each tick answers any review or backup dialog with its OK or Cancel button. Before answering, it records the dialog's title and the lines of its list box, picking `listofBuFiles` for a `BuFilesForm` and `listofReturns4Del` otherwise. When the last status line is "Completed Deleting Files" or "Stopping by User Request", the tick stops the timer, keeps the lines, and calls `window.Close()` directly. There is nothing a test can hook into between processing finishing and the window going away.

I'll give `Run` an optional `Action<StatusWindow>` that runs at the end, with a plain close as the default. I'll queue it with `BeginInvoke` instead of calling it inside the tick. Pressing OK with saving turned on may open further modal UI, and that should not run nested inside the timer handler. For the same reason I won't stop the timer at the end any more, so it can keep answering whatever the end action brings up. That means the end check must fire only once, so I'll guard it on `lines` still being null. The timer then needs disposing after `Application.Run` returns. One risk: if an end action never closes the window, the run will hang. That is the caller's job.

Because the timer now keeps running after the end, other forms may be open while it ticks. Today any dialog that is not a `BuFilesForm` is treated as a returns dialog, and reading `listofReturns4Del` from some other form probably fails on a missing field. So I'll record title and lines only for `BuFilesForm` and `Returns2BeDeleted`, while still clicking the matching button on anything else. The existing reflection lookup in `Lines` becomes a generic `Field<T>` helper. Tests can then reach `checkBoxSave`, `saveFileDialog1` and `buttonOK` through it.

The new test runs `--preview` and, at the end, ticks `checkBoxSave`. It sets the save dialog's file name to a path in a fresh folder, clicks `buttonOK`, and asserts that the file's lines equal the status lines `Run` returns. The existing tests should behave as before through the default close.